Two bugs in the toolkit UI. After Log Out, the toolkit chrome stays visible, and the next account to sign in can see the previous user's Worlds list, including private worlds. Also, after Save, the saved world does not appear in the Worlds list right away. Both lists should always match the current account and its saved state.

The Log Out handler calls accounts.Logout(), clears notificationPanel and sets panel to Panel.Worlds, then leaves toolkitRoot as it is. While signed out, Update refreshes nothing, so the chrome stays on screen with the old session's content. The Worlds list is only rebuilt when worldsListDirty is set. Because nothing sets it on logout, the next account inherits a list that may include another user's private world. Two fixes belong here. I hide toolkitRoot in the handler itself, since Update will not do it while signed out, and I rely on RefreshToolkitChrome to show it after the next sign-in. I also mark the list dirty so it is rebuilt for whoever signs in next.

The save button has the same gap. It calls sandbox.Save and never flags the list, even though the new-world buttons do. I make it set worldsListDirty as well. The tests should cover both cases. One saves a world, logs out, signs in as another account and expects "No saved worlds yet." The other saves from the Worlds panel and expects the list to update at once.